When checking whether an employee still has active links after a given leave date, links with no leave date recorded are not counted. Those open-ended links are the ones still active, so the check can wrongly report that none exist. Open-ended links should count.

CheckMTLExists in mode 0 builds a WHERE clause on EMP_ClockNumber and ELC_Leave_Date > @leavedate. In SQL, a comparison against a NULL column is never true, so any link row with an empty ELC_Leave_Date drops out. An empty leave date most likely means the link is still open, which is exactly the case this count should catch. The fix is to accept either a later leave date or a NULL one, with the OR grouped in parentheses so the clock-number filter still applies to both branches. I prefer an explicit IS NULL to an ISNULL or COALESCE with a sentinel date, because that reads plainly and invents no magic date. The other mode, which tests equality, keeps its current behaviour, and I also update the summary comment.

Tests should pin down the following cases. A NULL leave date makes mode 0 return true. A later date still counts. An earlier or equal date alone gives false. Another employee's NULL rows are not counted.